The generated message classes in AppMsg disagree on how they pass the class and field numbers to the XmlManagedMsg ProtoClass and ProtoMember attributes. Some files name the argument `classNumber:` or `fieldNumber:`, others `id`, `smid:` or `tag:`. Any file whose name does not match the real constructor parameter fails to build. CassandraSubclientProps and its siblings need to compile against a single attribute definition. Every class and field must keep exactly the numbers it has today, because those numbers identify messages on the wire. Nothing about serialization should change.

Today CassandraSubclientProps passes its numbers as named arguments. The class attribute uses `classNumber: 509515245L`, and the two members use `fieldNumber: 961247L` for isContentValidated and `fieldNumber: 13268151L` for contentList. The same named form appears again where the class builds attribute instances by hand: it does `new ProtoMember(...)` inside the per-field lookup and `new ProtoClass(...)` inside the class-level lookup. Sibling files use other names for the same argument, such as `id`, `smid:` and `tag:`. They cannot all match one constructor signature, so the named form is fragile and probably the reason some of these files do not build.

I could rename the constructor parameter, or add overloads and properties to cover each spelling. Neither fits. One parameter name cannot satisfy five spellings, and extra aliases would keep the mess alive. The simplest fix is to pass the number positionally everywhere, which works whatever the parameter is called. It also keeps the generated code independent of that name from now on.

The numbers themselves must not move. The declarative attribute on each member and the instance its lookup method returns have to agree, so I will change both sites together in every file. This file uses long literals with an `L` suffix while others use plain ints. The constructors probably accept a long, but I still need to confirm that overload resolution works for both forms. FSSubclientProp is a partial class. Its attribute block probably also appears on another part of the class, which would cause duplicate-attribute errors, so I will drop it from this part after checking the other part still carries ProtoClass(517191745). Other generated message files beyond those in hand probably need the same treatment.

A test should build the whole set of message classes. For a few types, including CassandraSubclientProps, it should then read ProtoClass and ProtoMember through reflection and check that the numbers equal the ones the lookup methods return. It should also check that the numbers are unchanged, for example 509515245 for the class and 961247 and 13268151 for its fields.